Vertical dimension labels in the pillar drawing code express their 270° rotation in several different ways. Some multiply a pi constant by 1.5, some convert degrees at each call, and some call sites use DrawText parameter names that no longer match the text API. This makes the code inconsistent and in places out of step with the shared math and drawing helpers. Every vertical label should use the project's standard way of giving that angle and the current DrawText signature, and should render exactly as it does today.

In this file the brace-bar drawing code rotates four labels by `Const.PI * 1.5f`: the total length (`mLength + mJieLength`), the pillar height from `GetZhuangGaoString()`, the joint length when `mJieType == 3`, and the overlap figure `nian`. Each one works out 3π/2 inline. Other files do the same job with `MathEx.Deg2Rad(270)`, and one calls DrawText with the named arguments `textHeight`, `align` and `fontWidthRatio`. The text API now takes `size`, `alignment` and `xscale`, so those calls have to be brought in line as well.

I am replacing the inline product with the shared `MathUtil.PI270` constant. That names the intent directly and leaves no magic arithmetic at each call. In the other files, the calls go through `Overt.TOHU(270)` in place of `MathEx.Deg2Rad(270)`. I am not going to build one new helper of my own, because that would just add a fourth spelling. The position, size, alignment code and 0.7f width ratio arguments stay exactly as they are, and so does the surrounding logic: the `SetEdit` keys, the colours, and the `mChaLength > 0 && mDnSteel == null` condition.

The main risk is a small numeric drift. `Const.PI * 1.5f` is computed in float, so I still need to check that `PI270` holds the same 3π/2 value at a comparable precision. A test should draw a pillar with a joint of type 3 and an overlap, then assert that each label's rotation angle is unchanged and that the edit tags still line up with their values. Other uses of `Const.PI` or `MathEx.Deg2Rad` across the project probably need the same sweep.